Instantiation calls across the furniture scripts still wrap Instantiate in explicit (GameObject) casts. Modern Unity's generic Instantiate already returns the prefab's type, so the casts are noise. Some results are also stored in variables that are never read. Clean these up without changing behaviour.

In the toolbox script, InstantiateSlots spawns the button and each quad from prefabs and casts each result to GameObject. Those casts matter only when Instantiate returns Object. If buttonPrefab and quadPrefab are declared as GameObject, and they probably are, since the results go straight into GameObject fields and arrays, the generic overload already returns GameObject and the cast does nothing. I drop the casts rather than change the field types or add a helper. That keeps the same positions and rotations and the slot-0 button placement, so the edit stays trivial to review.

The same pattern appears in the furniture movement script (arrow spawning) and in the container script, so I clean them together. In the container's spawn loop, spawnedItem is assigned but never read, so I just call Instantiate and keep the slot clearing. If any prefab field turns out to be typed as Object rather than GameObject, the compiler will reject the assignment, so a build is the check. Behaviour should not change. A quick play-mode check that the toolbox quads, the arrows and the container items still spawn is enough.